The server setup instructions page in the environments administration area no longer builds, because the agent types it links to have moved. The TCP agent type is no longer where the page expects it. The page should build again, and its "add SOAP agent" and "add TCP agent" links should still open the server editor preset to the right agent type.

The page formats its Instructions text with a download link and two EditServer links. Each link passes an agentType query value built from the agent class's FullName, a comma and its assembly name, URL-encoded. Today it names these classes relative to the enclosing namespace, as Extensibility.Agents.Soap.SoapAgent and Extensibility.Agents.Tcp.TcpAgent. The TCP agent now appears to live directly in Privobex.BuildMaster.Extensibility.Agents. Other files in this refactor also pull in Privobex.Extensibility agent types and more namespaces. So the short "Extensibility" prefix is probably fragile at best, and the Tcp sub-namespace is simply wrong.

I will fully qualify both typeof references as Privobex.BuildMaster.Extensibility.Agents.Soap.SoapAgent and Privobex.BuildMaster.Extensibility.Agents.TcpAgent. I prefer that to adding using directives, since one could bring in more ambiguity. The agentType string for TCP now carries a different FullName. I still need to check that EditServer resolves that name, and whether anything stored or bookmarked uses the old one. A test should check that each link's agentType decodes to a type the editor loads as the matching agent.